In the Android build code that checks asset pack sizes against the Google Play Store limits, two local names are confusing. The running total of core data files for a texture compression format is called `coreTCFSizeOfTCF`, which repeats "TCF" and reads like a typo. The string holding the over-limit warning is called `inFact`, which says nothing about what it holds. Please rename both so the names say what they are. Behaviour must not change. The sums, the max comparisons and the exact text of the logged warning should all stay as they are.

In the per-format loop, the code first builds a path to the core data folder for the subtarget, `coreTCFPath`. When `hasCoreDataAssetPack` is true, it adds up the file lengths in that folder into `coreTCFSizeOfTCF`. That total then feeds `maxSizeOfCoreDataAssetPack`. It is also added to `sizeOfTCF` to update `maxSizeOfBothAssetPacks`, which deliberately takes the largest combined size for a single format rather than the sum of two separate maxima. Later, the warning method builds a long interpolated message about going over the Play Store size limit, stores it in `inFact`, and passes it to `Debug.LogWarning`.

Nothing is wrong functionally. The problem is only readability. `coreTCFSizeOfTCF` doubles the "TCF" token, so a reader might think it is a mistyped copy of `sizeOfTCF`. That is risky in a line that adds the two together. `inFact` is an unclear name for a warning string. I'll use `coreSizeOfTCF`, which lines up with the neighbouring `sizeOfTCF` and `coreTCFPath` while showing that it is the core data part. I'll use `warningMessage` for the string, since that is all it is. I considered inlining the string straight into `Debug.LogWarning`. I'm keeping a named local instead, because the interpolation is very long and the local keeps the logging call readable.

Both names are locals, so every use sits inside its own method and nothing outside can depend on them. For the size variable, that means the declaration, the increment inside the `foreach`, and the two `System.Math.Max` calls. For the message, it means the assignment and the `LogWarning` call. I need to make sure I don't touch the message text itself: `bundleCoreText`, `bundleDataText`, `bundleStreamingText`, and the limits `k_MaxDownloadSizeForInstallTimeDelivery` and `k_MaxDownloadSizeForFastFollow` divided by 1024*1024 must come out exactly the same. I'll also check that the new names don't clash with anything else declared in those methods, so I don't shadow something by accident.

Since this is a pure rename, tests only need to confirm that nothing changed. One useful test builds a set of core data files large enough to exceed the limit and asserts that the logged warning text matches exactly. Another checks that `maxSizeOfBothAssetPacks` still reflects the largest single-format sum of `sizeOfTCF` plus the core size, not the sum of the two separate maxima. A clean compile already catches any reference I miss.